The scene form still calls engine helpers by meaningless short names such as aip, aiv and aiy. Anyone reading the drawing, viewport or picture-loading code has to look up each helper to learn what it does. I want these calls to use names that describe their job: whether the mask is shown, centring the view rectangle for a given size, and the number of layers. The form's behaviour must stay exactly as it is.

The form draws the scene by passing Module1.aip(m_pScene) to Renderer.Draw. Judging from the scene layout notes, that tells whether the selected layer's mask is shown tinted, which is the int at +192. SetViewport calls aiv with the panel's width and height to lay out the view rectangle at +176. It then shifts that rectangle by the scroll bars. When a picture is set, the form loops up to aiy(m_pScene) to resize each layer's mask. The doc comment on SetViewport also mentions aiv by name. None of these names say what the helper does.

The fix is a rename across Module1 and every caller, not a wrapper or alias layer. Keeping both names would leave the cryptic ones around. The new names are IsMaskShown, CenterView and LayerCount. Other Module1 helpers get the same treatment, for example ain becomes StartEngine and aje becomes SetLayerName. So the layer list form, the scene layout comments and the tests all need updating in step. The SetViewport comment must say CenterView too, or it will point at a name that no longer exists.

Signatures and call arguments stay the same: the uint width and height casts, the int loop counter against the count, and the raw offsets. Behaviour should not change. The existing tests for view centring at zoom 100 and 400, and for layer counting and renaming, should keep passing with only the names swapped. That is what should be checked. I'd also grep for any leftover old names in comments or other partial files.